The managed Dimension wrapper covers only part of what a dimension entity exposes. From .NET you cannot read the measured value or the dimension style id, and you cannot set them either. The same gap applies to horizontal rotation, elevation, normal, text rotation and the override text. You also cannot format a value the way the dimension would show it, push a style record's values in as overrides, or work with integer DIM variables such as DIMAUNIT, DIMTMOVE and the extension-line colour. Callers need all of these to inspect and edit dimensions without dropping to native code.

Module1 is a partial class of DllImport declarations, and this part currently holds several dimension-related entry points spread among unrelated ones. DimStyleTableRecordCreate sits between the ObjectId and view functions. DimensionGetIntVariable, DimensionSetIntVariable and DimensionGetDimstyleData sit near the services functions, next to the string-variable pair. The Dimension wrapper already uses some of these, probably DimensionGetDimstyleData together with DimStyleTableRecordCreate, for its method that returns a new record filled with the dimension's effective style values.

I need a batch of new native entry points for dimensions: measurement, dimension style get and set, horizontal rotation, elevation, normal, text rotation, dimension text, measurement formatting, and setting dimstyle data. I also want the integer-variable accessors for the new Dimaunit, Dimtmove and Dimclre properties. It is cleaner to keep all dimension interop together in one partial part of Module1 than to scatter the new declarations here. So I am moving the existing int-variable, dimstyle-data and record-creation declarations to sit with the new ones. They have to leave this part, because declaring the same extern method with the same signature in two parts of one partial class will not compile. The string-variable pair stays here. I see no need to move it, and the wrapper's existing string properties keep using it unchanged.

When I move them, the signatures must stay exactly as they are: string names marshalled with the default settings, the Cdecl convention and SuppressUnmanagedCodeSecurity. Any drift would break the existing callers or the native lookup. Dimclre reads DIMCLRE through the int accessor and narrows it to short for a colour index. That is fine for the documented range, with 0 for ByBlock and 256 for ByLayer. The native library must actually export every new name, and that still needs a check on the native side.

Tests should pin down a few things. Dimaunit and Dimtmove should round-trip a value. Dimclre should report ByLayer for a fresh dimension, which is probably the default. Setting DimensionText to "<>" should still show the measurement. FormatMeasurement should substitute the number for "<>". The existing method that builds a record from the dimension's style data should still return the same values after the move.